The Excel export that splits a table across Sheet1 and Sheet2 writes only data rows and no column names. Import reads row 0 of Sheet1 back as its header. A file exported and then imported therefore loses its first data row, and the columns come back with the wrong names. The export should write the column names as a header row so the file round-trips correctly.

Today the export loop puts data index i into Sheet1 row i while i < 65536, and index i - 65536 into Sheet2 once i >= 65536. Sheet2 is always created, even when every row fits on Sheet1, and no header row is ever written. Import treats row 0 of Sheet1 as the column names, so on read-back the first record becomes the header. I want Sheet1 row 0 to hold dt.Columns[j].ColumnName for each column, written as string cells like the data. The data then moves down by one. Sheet1 has a fixed number of rows, so the split point also drops by one: indexes 0 through 65534 go to Sheet1 rows 1 through 65535, and everything from 65535 on goes to Sheet2 starting at row 0. The other option was to keep 65536 data rows on Sheet1, but that would push the last row past what the sheet can hold, so I move the boundary instead.

Sheet2 gets no header. That matches the current layout and the spot where Import looks. The comment's example needs updating: 70000 rows now gives Sheet2 rows 0 through 4464. Tests should pin down that a small table exports and imports back with the same column names and the same rows, and that the first data row is not lost. They should also check the boundary, with index 65534 landing on Sheet1's last row and index 65535 landing on Sheet2 row 0. Whether any caller depends on the old headerless layout still needs a look.